The Giant520 page misbehaves in several ways. When it is opened with connection settings handed over from elsewhere, pressing Start Communication fails to use those settings. The stable-time box shows wrong values once settling takes a second or longer. The weight curve draws markers even though it should be a plain line. Several status and message texts come out blank or wrong: a failed division, zero-range or tare-setting read or write reports success, and the measured-value and LDW messages show no text at all. Users need status messages and timings they can trust.

In buttonStartComm_Click the first thing I do is call CommPortManager.GetInstance().StopAllCommController() so that no other controller holds the port. That call reaches this page's own controller as well, and my reading is that stopping it drops deviceCommParams. The settings a caller assigned through DeviceCommParams are then gone before the rest of the handler reads them, so a page started with handed-over settings never connects as intended. I would rather not change how the manager or the stop path behaves, because other pages probably rely on it. So I keep a local copy of deviceCommParams before the stop-all call and put it back straight after. This is the narrowest fix, and it leaves the stop semantics exactly as they are.

The stable-time readout uses ts.Milliseconds. That is only the milliseconds component of the TimeSpan, from 0 to 999, so a settling time of 1.2 seconds shows as 200. I change it to the whole duration, (int)ts.TotalMilliseconds. Truncating to an int keeps the box free of fractions, which matches how it looks today for short spans.

The curve set-up comment says there will be no symbols, but the code passes SymbolType.Empty. In ZedGraph that value draws hollow markers, and at a 50 ms interval they clutter the line. SymbolType.None is the value that matches the comment.

The message problems come down to resource keys. Everywhere else the keys carry an INFO_ prefix. GET_MEASVALUE_FAIL, GET_WEIGHT_LDW_FAIL and GET_WEIGHT_LDW_OK are looked up without it, so ResourceManager probably returns null and the status line shows only a tab and the error text. I still need to confirm that the INFO_ versions exist in Resources and ResourcesGiant520, and add them if they do not. Separately, the error branches of SET_WEIGHT_DIV, SET_WEIGHT_ZCR and GET_WEIGHT_TAS look up the _OK key, which is a copy-paste slip. Those branches should use the matching _FAIL keys, and I need to check that those keys exist too.

I am also dropping the using for Com.DrasaRen.GiantOneSet.GUI.Common. It is probably not needed here any more, or it clashes with a name from another namespace. The build will tell me which, and I should check that nothing in this file still depends on it.

For tests I want to drive the page against a simulated device. One test sets DeviceCommParams, clicks Start, and checks four things: no dialog appears, the comm-params box shows the port, the status reads success, and the status box is green. A second test goes through each settable combo. It chooses a value, clicks Set, checks that the register was written and that the _OK text was shown, then writes a different value into the device, clicks Get, and checks that the combo follows. A failure-path test should confirm the _FAIL text for DIV, ZCR and TAS. Stable time should be checked against a delay longer than a second, so a wrapped value would fail the test.